When the settings file has a malformed entry, such as a non-boolean value for UseCPUActivity or a non-numeric CustomPulseSpeed, parsing throws and construction aborts. The StreamReader opened on the settings file is then never closed. The file handle stays open until garbage collection, so the file can remain locked, and a later attempt to rewrite or reopen the settings may fail. The file should always be released after loading, whether or not parsing succeeds. Error behaviour should otherwise stay as it is.

The loader opens a StreamReader on filename when the file exists. It reads line by line while Peek() is not -1 and matches each key by prefix. The value comes from a fixed Substring offset, which is the key length plus one. Only after the loop does it call file.Close(). Boolean.Parse and Int32.Parse both throw on bad input, as the existing comment notes. Substring also throws if a line is just the bare key with nothing after it. Any of these exceptions leaves the constructor before Close runs, so the reader and its handle leak.

I'll wrap the read loop in try/finally and move Close into the finally block. That keeps the current behaviour: exceptions still propagate and still abort construction, which the comment describes. The only difference is that the file is always released. A using block would work as well, and is probably more idiomatic. But the code already declares file and line ahead of time and has a null check on file, so I'd rather keep that structure and change as little as possible. Swallowing the parse errors here is out of scope. The Byte wrap-around for values above 255 also stays as it is.

Nothing else needs to change for this. Code that saves settings probably relies on the file being free, and that is worth a look, but it isn't part of this change. A test should write a settings file with a malformed line, for example "UseCPUActivity maybe". It should assert that construction throws and that the file can then be opened exclusively or deleted right away. A second case should confirm that a well-formed file still loads every key correctly.